Refreshing the virtual drive fails when some placeholders already exist from an earlier refresh, because CfCreatePlaceholders reports a failure for the whole batch. The refresh should keep existing entries as they are and only fail on real errors, so repeated refreshes work.

Today the code calls CfCreatePlaceholders for a batch of infos and throws InvalidOperationException whenever the overall hr is failed. When a folder is refreshed a second time, entries created earlier come back with ERROR_ALREADY_EXISTS. That makes the whole batch look failed, so EnsureAsync reports an error even though nothing is actually wrong. The API tries every entry and writes a per-entry Result into each info, so I can look at those instead of the aggregate.

My plan is to still require hr.Failed, then gather the failed per-entry Results. If none of them failed, I fall back to hr itself through DefaultIfEmpty. The code throws only if some failure is not HRESULT_FROM_WIN32(ERROR_ALREADY_EXISTS). This way a failure hidden in the aggregate, with no entry-level detail, still throws. A test should check three cases: a batch where some entries already exist succeeds, a batch with one other per-entry error throws, and a failed hr with all entry Results succeeded still throws.